The ELN RFQ data-access code no longer lines up with the shared core libraries it is built against, and its connections are keyed to the wrong databases. Most methods open an accessor for a dedicated ELN or user-management database, but the SQL they run targets tables and procedures qualified with the common database name, or the definition database for the booking-centre lookup. I want every method to connect to the database its query actually uses, and the file to build cleanly with the current library API, including the rollback option on transactions. Nothing the callers see should change.

Right now almost every method in this class starts by asking PELRORIO_DB_FACTORY.CreateFactory() for an accessor keyed on DBN.ELN_DB, and one method asks for DBN.USER_MGT. The query text that follows is written against PELRORIO_DBN.Instance().CommonDBName in most places, for example the delete from CrossBorderUserMapping, the distinct u_id read from login, and the IssuerProductTradingLimit join with Price_Provider. The connection key and the database named in the SQL disagree, which only works while those names happen to resolve to the same server and catalog.

Some related files move to the library's current names: ToDataTable is now called through DataExtendedMethods instead of modExtensions, PELRORIO_INI_READER is referenced without the Util prefix, and GetBoolConfigValue takes an extra argument. So the cause is probably that the core library no longer offers the ELN_DB and USER_MGT keys and now spells the rollback option OnErrorAction.RollBack instead of ROLLBACK. I would still check that against the library before relying on it. Whatever the exact cause, keying the accessor on the database the query names removes the mismatch.

I could add a separate key that maps ELN_DB onto the common database in configuration, which is roughly what the old name suggests. I would rather not. That keeps an alias that hides which catalog is in use. The code already says where each query goes through PELRORIO_DBN, so the accessor should say the same. That is why I use DBN.CommonDBName nearly everywhere. The booking-centre-by-user query is the exception: its main table is LRC_List_Customer_From_Login in DefinitionDBName, with a join into CustomerDbName, so that method gets DBN.DefinitionDBName. The method that used USER_MGT also moves to CommonDBName.

For the methods that call stored procedures with parameter arrays rather than inline SQL, the SQL text does not name a catalog. These include the login and booking-centre procedure, the product and KO procedure, the trade-date report procedures and the issuer-entity procedure. I am assuming those procedures live in the common database, but each one still needs a look to confirm it exists there under the same name. The bulk method keeps its current shape. It still opens one transaction before the loop and commits after each successful statement, only with the renamed rollback option. I am not changing that behaviour here. The methods whose parameter arrays are larger than the number of slots filled keep those arrays as they are.

Beyond this class, the other files need the same library alignment so the project builds as a whole. That means the DataExtendedMethods call, the unprefixed INI reader, and the extra argument to GetBoolConfigValue for the FIX TO FIX flags. Any remaining references to DBN.ELN_DB, DBN.USER_MGT or OnErrorAction.ROLLBACK elsewhere in the project probably need the same treatment and are worth searching for.

A test should confirm that each data method resolves its accessor to the expected database: common for most, and definition for the booking-centre-by-user lookup. It should also confirm that a representative query, such as the login list or the trading-limit read, still returns the same rows as before. For the bulk path, it should check that a failing row triggers the rollback option and that earlier rows behave the same as before. A plain build against the current core library is the first check, because the enum and key renames surface there.